The DataRow loop variable in the item-decision loop, and in several other stored-procedure readers, is named objBriridor. The name is unclear and reads like noise. The team wants a plain name that says the variable is a result row, used the same way across files, so the loops are easier to read and review.

The method runs a stored procedure and walks Tables[0].Rows. For each row it keys a Dictionary<int, Tuple<bool, bool>> by pdnfe_det_cp_pdnfe_det_id. The value is a tuple of pdnfe_det_cp_atualizar_custo and pdnfe_det_cp_atualizar_preco, both converted with Convert.ToBoolean. The loop variable objBriridor has an unclear meaning, so I want to rename it to objLinha. The other readers touched in the same sweep get the same name, so one convention holds throughout. I am only renaming and not turning the loop into LINQ or adding a typed reader, so the behaviour stays exactly as it is.

The indexer assignment stays. A repeated item id still keeps the last row read, as the comment says, and a DBNull in a flag column still fails in Convert.ToBoolean just as it does now. The column strings must stay character-for-character identical. No new test is needed. The build passing and the existing behaviour holding are enough, though a search for leftover objBriridor uses in the other files is worth doing.